Several local variables in the editor controllers have names that mislead. In the routine that deletes the last part, the index of the part being removed is called newComponentIndex, though nothing new is involved. The current page object is called pageInfo, which makes the code read pageInfo.pageInfo. Names elsewhere suggest textures or original forming sets when they hold other things. The code should read as what it does, so that later edits to the removal logic start from an accurate picture. Behaviour must not change.

The removal routine takes the last entry of EditorSpaceController.singleton.components and removes it from that list. It destroys the part's grandparent marker and removes the same index from the page layout. It then resets the new last component's next link to an empty JsonConnection and collects every forming set whose componentIndices contain that index. All of this hinges on one local that is misnamed newComponentIndex. I'm renaming it lastComponentIndex, which matches the comment that it is always the last part. The page returned by PageController.singleton.GetCurrentPage() becomes page, so the awkward pageInfo.pageInfo reads as page.pageInfo. I'm renaming locals rather than restructuring, because the logic itself isn't in question here.

The same page naming shows up in Phase2Controller's forming-set add and delete paths, so I'm renaming it there too for consistency. In Phase3Controller's Awake, the result of InflationOrder is an order, not an original forming set. In the step-detail component, the instantiated rows are a detail and a spacing, not textures. These are all locals, so no serialized fields or outside callers should be affected. I'd still have the compiler confirm there is no shadowing. A test, if anything, should check that deleting the last part still drops whole forming sets that contain its index, and leaves the previous part's next link empty.